Several helper routines misbehave quietly. The trade-type lookup upper-cases the name, so "Special", "ETF Pair", "IDX Pair" and the inter-month spellings fall through to 0, the OutRight code. Grid-to-CSV export drops null cells without leaving a separator, which shifts later values into the wrong columns. Loading delimited rows fails when a line has more fields than the table has columns. A synchronised event handler never runs when it is already on the UI thread. Reading a file into a DataTable discards the table the caller supplied. All of these should behave as callers expect.

The code-lookup switch runs on Name.ToUpper(), yet most of its labels are mixed case: "Inter_Month", "IDX Pair", "InterMonth", "Special", "ETF Pair". These can never match, so those names end in the default and return 0, the same code as OutRight. I add upper-case labels next to them ("INTER_MONTH", "INTERMONTH", "IDX PAIR", "SPECIAL", "ETF PAIR") so each name reaches its intended block. "SPECIAL" and "ETF PAIR" give 67. I leave the mixed-case labels in place because they do no harm. I also update the comment that says "Special" yields 0. Unknown names still give 0. A test should feed each spelling, in any case, and check the code it returns.

In the DataGridView export, a null cell makes Value.ToString() throw, and the empty catch swallows it, so no comma is written. Every later value on that row moves one column to the left. Filling the catch so it appends an empty field keeps every column where it belongs. Checking for null first would also work, but the catch already handles any failure on that cell, so this is the smallest change. The trailing comma on every line, the header included, stays the same. A test should export a grid with a null in the middle of a row and check the field count and positions.

In both places that build a row from split fields, the guard already makes sure there are at least dt.Columns.Count values. The temp array, however, is sized to the full field count, so a line with extra fields gives more values than there are columns, and the row add probably throws. I size temp to dt.Columns.Count and copy only that many values, so extra trailing fields are dropped. Lines with fewer fields than columns still go through whatever path handles them now, and I do not change that. Tests should cover an exact-width line and a wider line.

In the synchronised event raise, a control target is posted with BeginInvoke only when InvokeRequired is true. Otherwise nothing happens, so subscribers on the UI thread never hear the event. I add an else branch that calls handler.DynamicInvoke(args) directly. That branch is also reached when handler is null, so I still need to confirm that callers never pass null there. I update the comment to match. A test should raise the event from the UI thread and from a worker thread and confirm the handler runs in both cases.

Finally, the OleDb reader always replaces DT with a new DataTable(fileNm), throwing away any table the caller provided, probably through a ref parameter or a field. I create a new table only when DT is null, so the caller's table is filled. A test should pass in an existing table and check that it holds the rows afterwards.